The title editor misbehaves under Mono and in paths that skip the normal database open. A first save, or a save after a language switch, can fail while building GameEvent or lose the stored GameEvent rows. After a language switch the FIBA scope import no longer maps player columns. When the configured key name is empty, the database path is written to the registry under no useful name, so the database service cannot find it. Picking a file by double-clicking a path cell in edit mode shows the old text again. All of these should work, on Mono as on Windows.

The hidden `dgvGameEvent` grid holds only the GameEvent schema and rows, yet it is a plain `DataGridView` with the default new-row placeholder. Under Mono, rebuilding the columns of a grid that has that placeholder throws. Nobody edits this grid, so the placeholder serves no purpose. Switching it off with `AllowUserToAddRows = false` at construction is simpler than guarding every place that rebuilds its columns.

The restore path after a language switch deserializes the grids through `DataSaver` instead of running `OpenDB` and `ReadCSV`. That leaves two things unset. First, the save code probably copies GameEvent rows from `_olddbf`, and `OpenDB` is what sets it. So I assign `_olddbf = _dbf` right after `dbfile` is resolved, which covers the restore path too; I still need to check that doing this unconditionally does no harm on the normal path. Second, `ReadCSV` fills the `change` map that FIBAScope reads. When `dgvFTeamPlayers` is deserialized, the restored columns still carry their `TypeOfColumn` tags. I rebuild the map from each visible column's `Source` and `Name`. I skip keys already present, so a repeated restore cannot throw on `Add`.

When the GameEvent table has to be created in a database that was never opened here (a first start or a language switch), `dgvGameEvent` has no columns. The CREATE TABLE statement would then have no column list. The CSV folder has just been set up at that point, so when `ColumnCount` is zero I call `ReadCSV` on `GameEvent.csv` in it before building the statement. Loading the schema only on demand avoids redoing work when it is already present.

The registry write uses `Key` as the value name, and `Key` can be empty. The value the database service looks up is "DataBaseFileName", so that name becomes the fallback. For the double-click handler, the current code calls `EndEdit` and then `BeginEdit` to refresh the editor. Under Mono, `EndEdit` writes the editor's stale text back over the freshly set value. `CancelEdit` discards the editor text and keeps the cell value, and `BeginEdit` then shows the new path. I update the summary comment to say so.

Tests should run on a shown form under Mono. One should save a new database with game info, translations, team info and players, reopen it and check every value. It should also assert that the registry entry "DataBaseFileName" under the HockeyDataBase key equals the database path. Further tests should cover a language-switch restore followed by a save, checking that GameEvent rows survive and that the player-column mapping exists again. A last one should double-click a path cell in edit mode and check that the chosen relative path stays.